The data access classes in the Membershop core check the caller's `sqlFilter` against a local variable named `upperFilter`. They use it to reject filters that begin with "WHERE" or "AND". The name is vague, and it no longer matches the naming used elsewhere for values derived from a parameter. I want this local renamed consistently in every method that performs the check, across the Withdraw, Basic and Gift data access classes, so the guard reads the same everywhere and is easy to search for. Behaviour, exception types and messages must stay exactly as they are.

Every listing method in this Withdraw data access class starts with the same guard: `GetDataList(sqlFilter, orderBy)`, the paged `GetDataList(currPage, pageSize, sqlFilter, orderBy)`, `GetTopXDataList`, and the methods that wrap the guard in a try block. The guard turns a null `sqlFilter` into an empty string. It then builds an uppercased, trimmed copy in a local called `upperFilter`. If that copy starts with "WHERE" or "AND", it throws an `Exception` with a Chinese message saying the parameter may not begin with that keyword. The local exists only for these two `StartsWith` tests.

The need is about naming, not a fault. `upperFilter` does not say which input it derives from. In methods that also take `orderBy` and paging arguments, a name tied to the parameter reads better. I'm renaming it to `sqlFilterUpper` so it sorts and searches alongside `sqlFilter`. The same guard has been copied into many classes, including several under Basic and one under Gift, and some use `else if` instead of two separate `if`s. A rename is worth doing only if it is uniform, so I'm applying it in every copy rather than in this file alone.

I considered pulling the guard into a shared helper, since the duplication invites that. I'm not doing it here. A helper would change where the exception is thrown from and would touch the try blocks that some methods wrap around the guard. It would also turn a mechanical, easily reviewed edit into a structural one. Keeping the code inline, with only the identifier changed, leaves the control flow untouched. That includes the `else if` variants, which I'm leaving as they are.

There are few edge cases because the expression is unchanged. A null filter still becomes empty and passes. Leading whitespace is still trimmed before the prefix test. Any casing of "where" or "and" is still caught through `ToUpper`. A filter like "ANDROID = 1" is still rejected, because the check is a plain prefix test. That behaviour is outside this rename and I'm not touching it. In each method I must replace every reference to the local, including both `StartsWith` calls. Any later use in the same method body, such as building the final SQL, needs a check so none is left dangling. The compiler will flag a missed reference, so a full build of the project confirms nothing was left behind.

Beyond the hunks here, further data access classes use the same guard. Each method containing `upperFilter` needs the same treatment. A project-wide search for the old name should come back empty when I'm done. I also need to make sure no method already declares a `sqlFilterUpper` that would clash.

A test should pin down that behaviour is identical. Null and empty filters return data without throwing. Filters beginning with "where", " Where", or "AND" throw with the same messages as before. A normal filter such as "ID = 1" is passed through. Running these against the single, paged and top-X list methods does not cover every renamed site in this file, since the methods that wrap the guard in a try block are separate sites.